Every field editor window, such as the expression, stored-routine, processed-columns, function-field and decode dialogs, carries its own identical copy of the same plumbing. That plumbing covers styling and scaling the window, filling the table list, the space translation on the name box, the "open on an existing script step" mode that relabels the button to Save, and the choice between saving back to the step and building the field. Any fix to this shared behaviour has to be made in every dialog and can drift between them. The dialogs should share one implementation of it while each keeps working exactly as it does today.

Each editor, AddCoreExpression among them, derives from Window and keeps its own scriptRunnerControl and referencedScript fields. Each has a private Setup that runs InitializeComponent, UISystem.Style, Login.Scale on gmain, BTools.TranslateSpaceOn on txtName and FieldEditors.FillTables on cboTable. The step constructor stores both references, sets btnBuild.Content to "Save" and loads the step's bson. On build, a non-null referencedScript leads to FieldEditors.SaveToScript and Close. Otherwise the dialog calls FieldEditors.Build with its display name. The same block is repeated word for word across the editors, and only the display label and the settings document differ.

I want a common base class, FieldEditorWindow, to own the two fields. It also takes over the setup steps through Setup(gmain, txtName, cboTable), the step mode through OpenOnStep, which presumably records the references and relabels the button, and the branch through SaveOrBuild(label, table, name, settings, build). The step constructor can then chain to the BsonDocument constructor with _referencedScript.bson and call OpenOnStep afterwards. InitializeComponent has to stay in each subclass, because it and the named controls are generated per XAML class, which is why the controls are passed in rather than reached from the base. Some editors still read referencedScript, as in FieldEditors.AddParameters(..., referencedScript?.bson), so the base fields must be visible to subclasses. Each XAML root element probably also needs to point at the new base type; I still need to check that.

One change in order is that Load now runs before the button is relabelled and before the references are set. Load should not depend on either, and I need to confirm that for each editor. Tests should pin down three things: a step-opened dialog shows "Save" and writes back through SaveToScript and closes, a fresh dialog builds under the right label, and the loaded values still appear when the dialog is opened from a step.